When a record holds more points than one dump buffer can take, decoding goes wrong. In the quad-packed path, filling the buffer mid-record stops processing and drops the rest of the record. In the pair path, the buffer can overrun. A full buffer should be written out and decoding should carry on through the whole record.

In the quad path, each point is written into DumpBuffers[2] and [3] (and probably [0] and [1] on odd quads) before BufferPointer is incremented. The check against m_PointsPerBuffer runs right after the increment. On an exact match the code returns, so any points left in the record are lost. The comment says ProcessRecord is supposed to spot the full buffer. I still need to confirm how ProcessRecord handles it, but it can only flush at record boundaries, and that is too late for the data already skipped. The two-channel path does no check at all, so BufferPointer can run past the end of the buffers.

My plan is to call Flush() on the exact match in both paths and keep looping rather than return. This keeps the check right after the increment, so no point is ever written past the last slot. I have to check that Flush() resets BufferPointer to zero. If it does not, the comparison never matches again and the code writes out of range. I also need to see how Flush() handles EvenQuad when the buffer fills after an odd quad.

A test should decode a record spanning more than one buffer in each mode and confirm that every point comes out, in order, with no exception.